The change log for edited records breaks whenever a field's caption, old value or new value contains a character such as "&", "<" or ">". The log entry is no longer well-formed XML, and that month's log file may fail to load or save. Also, when several log writes happen at the same time, entries can go missing or the file can be damaged. Every change should be recorded reliably and exactly as entered, whatever text users type and however many writes happen at once. The log is the audit trail for data edits.

WriteLog builds a path to a monthly file, LOG followed by the year and month with an XML extension, under LogPath and the given catalog. It loads the existing document, appends a new Log element after the last one, and calls Save on the same path. Nothing stops two callers from doing this at once. If they overlap, each loads the same original document and the later Save overwrites the earlier one's entry. Or the two writers collide on the file and one of them throws. Separately, the routine that compares old and new row values builds the event text with a StringBuilder by joining raw strings into tags: caption, oldValue and newValue inside an element named after the field. The caption from FieldCaption, sold and snew go in unchanged. Any markup character in them yields text that is not valid XML. That probably fails when the content is turned into elements later, and it can also leave a log that cannot be read back.

For the concurrency problem I am wrapping the whole body of WriteLog in a lock on a private static readonly object. The path computation, the load and the save then happen as one unit per process. A lock covers threads in this process only. Separate processes writing to the same file would still need a file-level scheme, and that is worth checking in deployment. I keep the existing body as it is inside the new block rather than restructuring it.

For the content, the neatest fix would be to build the field fragments with XElement so the framework escapes values itself. But the event text travels as a plain string through the String Content parameter of WriteLog, so that would mean changing the signature and every caller. Instead I apply System.Security.SecurityElement.Escape to the caption and to sold and snew. I do this in all three places: a plain compare, a modified row in the detail table, and a deleted row. In the deleted case the new value is the fixed literal Törölve, which needs no escaping. The field name is used as an element name, not text. Escaping would not make it a valid name, so it stays as it is.

A test should pass values containing "&", "<" and quotes through the comparison. It should check that the resulting log file loads and that the values read back exactly as entered. A second test should fire many WriteLog calls in parallel against one catalog and confirm the file has one Log element per call.